Baking curvature and orientation analysis results into the document a second time goes wrong. The group for a result (meshes, false-colour meshes, value dots) is not created if one with that name already exists, so later bakes leave their objects ungrouped. The compass bake has the same problem. Curvature analysis also fails or misbehaves on some breps, for example ones whose faces share surfaces or that will not mesh. When the command errors, it leaves conduits drawing, objects hidden and the control panel active. Every bake should produce its own group, and errors should leave the view clean.

The bake methods in the curvature analysis class each call State.Document.Groups.Add with a fixed name, such as "Lynx_CurvatureAnalysis_Mesh" or "Lynx_CurvatureAnalysis_Main_Values". The test's own comment says Add refuses a group name already in use. That means the first bake works, and every later bake gets -1 back and passes it to AddToGroup. The objects still land in the document, but they are not grouped. Two of the value methods share a name with a sibling: both Gaussian text-dot variants use "…Gaussian_Values" and both mean variants use "…Main_Values". So mixing them collides even within one session. The orientation analysis and the compass bake have the same pattern, and I will fix them alike.

I want a name that differs per call. I could check whether the name exists and add a counter until Add succeeds, but appending State.Document.Groups.Count is simpler. It grows with every group added, so consecutive bakes differ, and the names stay readable. The test then pins exact names: on a fresh document, the mesh, Gaussian false-colour and main value groups come out as "Lynx_CurvatureAnalysis_Mesh_0", "…Gaussian_MeshFalseColors_1" and "…Main_Values_2". Adding those names again must return -1, and the member counts stay 1, 1 and one per face.

Building the patches iterates Brep.Surfaces and pairs each surface with the mesh at the same index from Mesh.CreateFromBrep. That pairing is wrong in general. CreateFromBrep yields meshes per face, and the surface list can differ in length and order from the face list when faces share a surface. The count check then rejects valid breps, or the pairing mismatches. I will iterate Brep.Faces and take UnderlyingSurface() for the curvature evaluation. For a trimmed face the underlying surface is untrimmed, but I evaluate at points coming from the face's mesh, so that should be fine. CreateFromBrep can also return null, and meshes.Count() would then throw. With a null-conditional count the comparison is simply true and the method returns false, matching the other failure paths. The geometry collector gets the same null guard on its foreach loops.

The catch block in the command only prints "Lynx4D:: Error in lyCurvatureAnalysis command." and returns false. Whatever the command set up before the failure stays in place: conduits keep drawing, selected objects stay hidden, and the controls panel stays enabled for an analysis that never finished. The cleanup should call DisableAllConduits and ShowSelectedObjects and set AnalisisCurvatura_PanelControles.IsEnabled to false. That is probably the same teardown the normal exit path uses, and I still need to confirm it is safe to run when setup did not finish.

In the conduit's draw handler the cull face mode is changed for drawing the patches but never restored. That leaks state into every later draw in the pipeline, so the handler should call e.Display.PopCullFaceMode() at the end. I still need to check that exactly one push precedes it on every path through that method. An early return between the push and the pop would unbalance the stack again.

Other tests should cover baking the analysis twice and checking that both sets end up in distinct, non-empty groups. A brep that fails to mesh should make patch creation return false instead of throwing. A multi-face brep should produce one patch per face.